The shared warehouse lookup is gaining an extra criterion so other screens can narrow their list. The settings form's wholesale, retail and old-parts account dropdowns must keep offering every warehouse of their type, as they do today, and the form must still build.

Today the settings form fills three lookups by calling classSklad.PopulateLookupSklad with a single type code. It uses 1 for VELEPRODAJA, 2 for MALOPRODAJA and 0 for STARI DIJELOVI. Each result is bound to a combo with SKL_ID as the value member, and the table is disposed afterwards. The method is being changed to take a second argument. That is probably a filter some other caller needs. Until every caller passes it, this form will not compile.

I'll pass -1 at all three call sites. My assumption is that -1 is the "no restriction" sentinel, which would keep these dropdowns unfiltered. I still need to confirm in classSklad that -1 really skips the extra condition rather than matching nothing. I considered an optional parameter with a default as a way to leave this form alone, but explicit arguments make the intent visible. I also need to search for other callers of PopulateLookupSklad. A test should check that each of the three combos lists the same warehouses as it did before.